In the hero script, Rivals() spells out the fully qualified System.Collections.Generic.List type twice on one line. That makes the line long and hard to read. The same list should be built with a plain List, brought in by a using at the top of the file, and the method must behave exactly as it does now.

Rivals() builds a list of the hero's rivals. It collects everything tagged "Player" and "Enemy", then drops its own gameObject and anything without a Controll component. The generic List type is written out in full twice in its declaration. The file's only using is UnityEngine, so that long name is currently the only way to refer to it. The fix is a System.Collections.Generic using beside UnityEngine, after which the line can say List<GameObject>.

UnityEngine does not declare a type named List, so the short name is not ambiguous. The rest of the class can then use collections the same way without the long prefix. The change is purely about naming. No behaviour changes, so no new test is needed. The existing match tests, which probably reach Rivals() through the bots, should keep passing as they are.